The UI tests pass job codes such as "Drawing J50", "Drawing J50 Excel", "Drawing J51", "Harness J06" and "Catia J65" as the names of the diagrams and projects they open. These codes say nothing about what the test does. A leftover diagram, or a failing run that shows the name, cannot be traced to its test without looking the code up. Each test should name its diagram or project after the behaviour it checks, for example "Drawing table" or "Drawing DXF".

Today every test in this drawing file opens its diagram with an `OpenDiagram` name built from an area word and a job number. The table-insertion test uses "Drawing J50", the Excel-paste test uses "Drawing J50 Excel", and the DXF/DWG library test uses "Drawing J51". The number means nothing to anyone reading the test list or the saved diagrams. So I replace only the job-code part with a short word for the behaviour, giving "Drawing table", "Drawing table Excel" and "Drawing DXF". I keep the area prefix so the names still group by area. I also keep the "table" stem shared between the two related tests, as it was with J50. I considered deriving the name from the test method name. I decided against it because that would change the `OpenDiagram` helper and make the names long. A plain rename keeps each test's behaviour as it is.

The same rename runs across the other test files, such as the Harness, Report, Print, Catia, Library and Filter tests. Names built on a parent name have to follow it. "Harness J19 MFG" becomes "Harness sync MFG" to match "Harness sync". Any assertion or lookup that matches the old code strings probably needs a search before I finish. The new names within a run should stay distinct in case diagrams with the same name collide. No new test is needed. The existing tests should still pass under their new names.